When the same criteria check runs more than once on a single instance, the out-of-sequence details from earlier runs stay in the additional information text. Each run's report should list only the links found in that run, so results aren't confusing or duplicated.

Right now, when a predecessor link is out of sequence, the checking loop appends a line to `additionalInformation` naming both tasks by `Name` and `UniqueID`. The comment beside it even says the string is cleared only when a new instance is created, because `Reset` does not clear it. `Reset` clears the last error and `markedTasks` and zeroes `score`, `matchCount` and `totalCount`, but leaves the string alone. Reusing the instance therefore piles up stale messages while the counts start fresh, so the text no longer matches the numbers.

The fix is to empty `additionalInformation` in `Reset` next to the other per-run state, rather than clearing it inside the loop or asking callers to build a new instance. Resetting it in one place keeps it consistent with the counters. I also need to update the comment so it no longer claims `Reset` leaves the string untouched. I should check that every run actually goes through `Reset`. A test should run the check twice on one instance with an out-of-sequence pair and assert that the pair's message appears only once.